The music boss level needs a proper layout. Today the boss stands on the bare arena floor far down the field, the player starts far from it, and the fixed camera sits so far back that the fight is hard to read. The boss should stand on a raised stage of its own, with the player and camera placed closer. Also, a per-frame trace dump left over from debugging spams the log and should go. Finally, after the player dies, the level should restart cleanly on the following frame rather than partway through a frame, and still restart when the game is paused.

Right now the state builds exactly one static terrain body in CreateArena: an "arena.mesh" entity scaled to ArenaSize by 100 by ArenaSize, wrapped in a ConvexHull collision, tagged TERRAIN with TerrainMaterial, placed at (0, -50, 0) so its top sits at height 0, and kept in the single `ground` field that Clear disposes. The music level puts BossMusic at (0, 1, 300), the player at z -300, and a fixed camera at (0, 400, -900) looking at the origin. That spreads the fight across most of the field and leaves the boss at floor level.

To give the boss a stage I need a second static box, and it should behave exactly like the ground: same mesh, same material, same collision id, so the player's lasers and movement treat it as terrain. Rather than copy CreateArena, I'll generalise it to take a name, a target size and a position, scale the mesh by the ratio of the wanted size to its bounding box, and push each body into a list. The name matters because entities and scene nodes in a scene manager need unique names, so "Arena" and "Stage" each get their own entity and "_Node". Clear then disposes every body in the list and empties it, which covers the stage as well as the ground and leaves nothing behind for the next ChangeState. I should still check whether the scene nodes and entities themselves are torn down by base.Clear or the scene manager, since rebuilding the level must not collide with leftover names.

The numbers: a 60 by 10 by 60 stage centred at (0, 5, 200) has its top at height 10, so the boss goes at (0, 11, 200), sitting just above it. The player moves in to z -100 at half its height, and the camera comes in to (0, 300, -600) looking at (0, 0, 50), roughly between the two. These are layout choices. Whether the boss's own movement keeps it on the stage is something BossMusic decides, and that is worth a look.

The TRACE line in GameState_FrameStarted writes positions, health and laser and note counts to CEDebug every half second through traceT. It was only ever for debugging, so the field and the line both go. The debug overlay with level, health and boss health stays.

The restart check currently sits at the very end of FrameStarted, after the `player == null || Paused` early return. That means a death while paused does not restart until the game is unpaused, and the whole frame, with boss logic and debug info, runs on the dying level before ChangeState(this) swaps it out. Moving the check to the top, before the paused test, and returning right after ChangeState means PlayerDied only sets the flag. The reset then happens at a clean frame boundary, and nothing from the old level runs after the swap in that frame. The PlayerDied comment gets fixed to say this.

Tests should pin down several things. Entering the music level creates the stage, and the boss comes to rest on top of it rather than falling to the floor. Restarting the level, by dying or by changing state repeatedly, does not fail on duplicate "Stage" or "Arena" names and does not leak terrain bodies. After PlayerDied the very next frame rebuilds the state, even while paused. The new Bossmen tests can drive this through GoToLevel and the frame loop, which is why the game assembly exposes its internals to them.